When the ship fires, each new shot's trigger box starts out overlapping the ship's own collider, so a volley begins inside the player's ship instead of clear of it. The ship's hit box also sits lower and is wider than the cockpit it should represent. Shots should leave the ship without touching it. The ship's hit area should match the cockpit, so that pickups and hazards meet the ship where it actually is.

Today the scene setup gives the ship a box centred at (0, -1.5, 0) with size (1.5, 1, 2), so it reaches from -1 to 1 along z. The blaster, heavy and bomb bolt prefabs each get a box centred at z 3 with depth 6, covering z 0 to 6 from the bolt's origin. A bolt spawned near the ship therefore probably overlaps the ship's box from the moment it appears. I will shrink the ship's box to a unit cube around the cockpit at (0, -0.5, 0), which spans z -0.5 to 0.5. I will also move each bolt box's centre to z 4 and keep its size, so a bolt covers z 1 to 7 and starts clear of the ship with a small gap. I could have changed only one side. Moving only the bolts would leave the ship's hit area oddly low and wide. Shrinking only the ship would leave no gap in front of it.

Other code depends on the ship's box position. The Touch test helper places a collider at the ship's position plus (0, -1.5, 0), and the gold-ring job test places its ring at -1.5 in y. Both move to -0.5 so they still hit the new box. The bolts now reach one unit further forward, so in the rule test that fires first at a UFO and then at a boss, the first UFO is probably still in the line of fire. I will destroy it before spawning the boss. Tests should confirm that contact at the new offset still registers and that the damage figures for each target stay exact.